Several local variables in the Advanced Installer tooling have names that say nothing about what they hold. The document-collecting loop uses a dictionary called "keops", the version-bump method calls its result "version2", and the metadata parser copies its result into a throwaway variable "dct" before returning it. Anyone reading or reviewing this code has to stop and work out what each one means. The aim is for these spots to read clearly on their own, with no change in behaviour, so later maintenance is easier and less error-prone.

Three places need attention. The metadata parser splits exeMetaData on ';' and builds a dictionary with ToDictionary. It then wraps that in a new Dictionary<string, string>, assigns the result to an IDictionary local "dct", and returns it. The version-bump method reads Version and builds "version2" with Minor + 1 and Build + 2. It assigns that to Version and returns it. The save routine fills a Dictionary<XmlDocument, object> named "keops" with each node's OwnerDocument, adding null values. It throws an ArgumentException when a node has no document, then copies the keys into an array.

None of this is wrong. The cost is in reading it. "keops" is unclear as a name, and the comment above it already says the dictionary serves only as a set of documents, so "documentSet" matches that comment. I could replace the dictionary with a HashSet<XmlDocument>. I'll leave the type alone, though, because the later Keys.CopyTo call depends on it and I want a pure rename. "version2" becomes "newVersion". In the parser, I'll return the new Dictionary<string, string>(values) directly. The return type presumably stays the IDictionary shown in the old local, so callers see the same thing, and the copy itself is kept.

These names are local, so nothing outside the methods should need to change. A quick project-wide search is still worthwhile to confirm nothing else uses them. The existing tests should pass unchanged. If none exist, a small test is worth adding. It should pin down three things: the version bump from a known version, deduplication when several nodes share one document, and the exception for a node with no owner document.